In the adorner code under EasyLayoutPrint.Views.Adorners, the local variables for the target's position, size and rectangle geometry are spelled with the leading "t" missing ("argetPos", "argetSize", "argetGeometry"). The names look like typos and make the hole-cutting logic harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

This method translates the target's top-left into the adorned element's coordinates with TranslatePoint. It builds a Size from the target's ActualWidth and ActualHeight and wraps both in a RectangleGeometry. That geometry then becomes Geometry2 of a CombinedGeometry in Exclude mode, so the target's area is cut out of the adorned element's area. The logic is fine. The only problem is that the three locals read "argetPos", "argetSize" and "argetGeometry", which is clearly a dropped letter. Anyone searching for "target" misses them, and they look odd next to the comments that talk about "the target".

I'll rename them to targetPos, targetSize and targetGeometry, including the place where the geometry is assigned to Geometry2. All three are locals, so nothing outside the method refers to them and nothing else needs to change. A rename can't change behaviour as long as every use is updated. The check is that the project compiles and that the adorner still cuts the same hole over the target.